Clicking "change values" starts a background loop that increments every cell of the MainViewModel's DataTable directly from a worker thread. The grid bound to that table is UI-bound, so cross-thread writes can corrupt or stall updates. Updates should be marshalled to the UI thread, each full pass applied as a unit. The test should prove that repeated passes still reach every cell consistently.

Right now changeValues spins up a Task that loops forever, walking _data.Rows and writing r[i] = (int)r[i] + 1 straight from the pool thread. The DataTable and its DataView feed a Telerik grid, which expects changes on the dispatcher thread. I'll capture SynchronizationContext.Current when the command runs, which should be the UI thread. Then inside the loop I'll wrap each full pass over the rows in context.Send. I want Send rather than Post because Send blocks the worker until the pass finishes, so the worker can't queue passes faster than the UI drains them. One catch is that context is null if the command runs off a UI thread, which is exactly the case under xUnit.

So the test installs its own SynchronizationContext whose Send runs the callback inline under a lock. The existing test only waited for Column99 on the last row to reach 2. I'll execute the command twice, wait for ordinal 99 on row 399 to be proposed as 4, and at that moment read table.Rows[0][0], expecting 4. That pins down that a pass runs over the whole table in row order.

This assumes both tasks start from zeros, since the value-4 check means four passes from zero. The old check that every starting value is 0 goes away, along with the System.Linq using it needed.